For products 3503, 3801 and 1230, pressing Prev from "SystemSetupMenu-2" lands on a different screen depending on 4035 compatibility: non-compatible products go to 64921. That navigation is wrong. Prev should always go to 64911, and the explanatory comment should match that behaviour.

In the "Prev" branch for the 3503/3801/1230 group, the second if chain runs after the first one, so for any screen named in both chains the second chain's value wins. In that second chain, "SystemSetupMenu-2" checks CommonConstants.IsProductCompatibleWith4035 on CommonConstants.ProductIdentifier. It sets 64911 when the product is compatible and 64921 when it is not. The comment above the block even cites this as the example of the second result winning. The 64921 value is the bug. The target should be 64911 either way.

The smallest fix is to make the else branch assign 64911 and rewrite the comment's example so it states the new outcome. I could collapse the compatibility check entirely, but keeping its shape keeps this a narrow correction, and the check may probably be wanted again later. No other screen names change. A test should confirm that Prev from "SystemSetupMenu-2" gives 64911 for each of the three product IDs, with both compatible and non-compatible product identifiers. It should also confirm that neighbouring entries such as "FHWT-2" still give 64951.